The pairing view model still gates on the `cliNodeCM` node id, which is out of step with the consolidated node-id scheme. Other view models now identify the same hardware family by a single shared id. Pairing actions should appear only for that node type at Level2 (FULL) or above, and should match the other setup screens. Otherwise the correct node may lose access.

Right now this view model builds `AllowedNodes` as a fresh list holding only `cliNodeIds.cliNodeCM`. `HasAccess` requires `NodeAccessLevel.Current >= cliNodeAccessLevel.FULL` and `NodeID == cliNodeIds.cliNodeCM`. The related view models are being moved to the consolidated ids. The motor-setup one and the micro-loop flag now key on `NODEID_CP`, hubs key on `NODEID_IP_HUB`, and EtherCAT keys on `NODEID_EC`. If this file keeps `cliNodeCM`, the pairing screen would gate on a different id from its siblings. That would probably hide the pairing actions on the very node they serve. The fix is to switch both the allowed-node list and the `HasAccess` comparison to `NODEID_CP`, and to update the doc comments so they name the new id.

I am keeping the same shape: a new list on every read, and the access-level threshold unchanged. Only the identity check moves. A test should pin down three cases. A `NODEID_CP` node at FULL has access. The same node below FULL has none. Any other id at FULL has none. I still need to check whether `cliNodeCM` is referenced anywhere else before it disappears from the enum.